Three membership operations in the API client fail silently: deleting a membership package, replacing a package's entitlements, and cancelling a member package. If the server rejects the request or errors, the calling code still thinks it worked and the UI behaves as if it did. These calls should surface a failed response to the caller, the way a failed request would normally be reported.

Right now DeleteMembershipPackageAsync, the entitlements update that PUTs to the packages/{packageId}/entitlements route, and the cancel method that POSTs to member-packages/{memberPackageId}/cancel each await the HttpClient call and throw the HttpResponseMessage away. A 404, 409 or 500 finishes the task normally, so callers can't tell success from failure. The discarded response is also never disposed. I'll hold each response in a using variable and call EnsureSuccessStatusCode on it. That throws HttpRequestException on any non-2xx status, and the response is disposed either way. The using fixes the undisposed response at no extra cost.

I could read the status code and return a bool, or parse a problem-details body into a custom exception. Both would change the method signatures. EnsureSuccessStatusCode keeps them as plain Task. It probably matches how the typed Get methods in this client already fail, though I should check that. Callers now get an exception where they used to get nothing, so the places that call these three methods need a look to confirm they catch it or let it reach an error handler. Tests should check that a 2xx response completes normally and that a 4xx or 5xx response throws HttpRequestException for each of the three methods.